The agent classes name enum types in their method signatures with the full ZenreTix.WebApi.Data prefix, and sometimes with global::. The same files already mix qualified and short names, which makes the signatures long and uneven. Shorten these names so the agents read consistently. Callers must see no change in behaviour or API surface.

In QuoteAgent, ValidateQuoteVersionAsync takes its action parameter typed as ZenreTix.WebApi.Data.QuoteVersionButtonAction. Sibling agents do the same with enums such as ErpActorType, EMailFlags, FreeTextOperator, SelectionType and EventHandlerType. AppointmentAgent goes further and writes global::ZenreTix.WebApi.Data.AppointmentStatus. Nothing is broken. The signatures are just noisy and inconsistent, since RequestOptions is already written short in the same line.

I am only shortening the enum parameter type here. The return type and the other entity names keep their full qualification, so the change stays small and aimed at the enums. For the short name to bind to the same type, ZenreTix.WebApi.Data probably has to be imported in this file. I still need to check that, and check that no other namespace in scope declares a QuoteVersionButtonAction that would make the name ambiguous. The type is the same, so the JSON serialization through _json and the call contract do not change. A build that compiles is the main check. A test should confirm that ValidateQuoteVersionAsync still serializes the action the same way.